The room input data written out as comma-separated text comes out wrong on machines whose regional settings use a comma as the decimal separator. Numeric fields such as area, ratios and lengths are formatted with the current culture, so a value like 12,5 splits into two columns and shifts every field after it. The numeric values should be written the same way whatever the machine's locale, with a period for decimals, so the exported rows always have the right columns and can be read back reliably.

In the loop over the list of AIModelRoomInputData, each row is built by plain string concatenation: type, then area_m, area_rank_bl, child_num, brother_num, win_all_len_m, ruhu_door_dis_m and width_length_bl, then the b_have_* flags, each followed by a comma. The concatenation calls the default ToString, which follows the current culture. The existing comment already admits that a comma decimal separator would break the columns. That is the cause: on a German or French style locale a float becomes "3,25", the line gains an extra field, and everything after it is misaligned.

I mean to format each numeric field with Convert.ToString(value, CultureInfo.InvariantCulture), which needs a using for System.Globalization. Convert.ToString has overloads for the integer and float types, so it works whether child_num and brother_num are ints and the others floats, without my needing to care about the exact declared types. I could switch the whole thread's CurrentCulture for the export, but that is a broader side effect on a Unity app. An interpolated or format-string rewrite of the whole builder would also work, but it is a bigger change than I need. I leave type and the bool flags as they are, since bools print True/False regardless of culture, and I update the comment to say that.

Whatever reads this file back should probably also parse with the invariant culture, and I still need to check that. A test should set CurrentCulture to a comma-decimal culture such as de-DE, export a row with fractional values, and assert that the values use periods and that the column count per line is unchanged.